Text templates that contain [Field] tokens can only be filled with the item's raw field values. Tokens that name computed values, such as [Now], [Today] or other keywords, cannot be resolved. Filling these should go through the configured node parsers. Tokens that no parser recognises should stay as written, and escaped brackets should still come out as literal brackets. Both the plain replacement and the parser-driven replacement need test coverage.

FieldRegex takes only an SPListItem today, and its ReplaceFields substitutes each [token] with the item's field value. There is no way to pass in the NodeParserCollection that the expression parser already uses. So tokens cannot be resolved through FieldNodeParser or keyword-aware formatters. I want a second constructor that accepts the parser collection, plus a separate method so the existing ReplaceFields behaviour stays untouched. The new method reuses the same Pattern and GetFieldName and asks CreateNode for each token. When CreateNode returns null, the original match text is kept. Otherwise the value comes from Convert.ToString of node.Calculate(item). After replacement, escaped \[ and \] are unescaped.

The test pins down both paths on the "Beta" order. For ReplaceFields, [Title] and [Note] are substituted and an escaped \[Price\] comes out as the literal [Price]. For the parser path, with a FieldNodeParser built from a ColumnPickerItemFormater and keywords Now and Today, [Title] and [Amount] resolve to "Beta" and "3". An unclaimed [Price] is left as it is.